The request pages need to work with request types in a way the request data layer does not yet support. They need to fetch one request type by its id. They need to list the child types under a given parent, or the top-level types when no parent is given, leaving out any type that the current request class denies. They also need to delete a task. Without this, the type picker can show types the class should not see, and pages are pushed toward writing their own queries.

Today RequestDA has request and comment helpers such as SetCommentEUserRead and GetRequestdata, but nothing for request types, and task deletion exists only in SysUtlDA.DelTask. I'll add a lookup by id and a listing by class and parent, both built as parameterized SqlCommands run through LayUtilDA.GetDSCMD. That matches how this class already gets data. For deleting a task, I'll have RequestDA pass the call straight on to SysUtlDA.DelTask rather than copy its SQL, so there is still one place that defines how a task is deleted. The page that uses these also touches ImageButton, and with the Telerik and Infragistics usings in scope I'll alias it to the WebControls one so the name resolves.

There are a few edge cases in the listing. "Top level" has to match both a NULL parent and an empty-string parent, because stored rows probably use both. The @strParent parameter is added only when a parent is given. The deny filter uses NOT IN over requesttypedeny, and I'll exclude NULL type ids inside that subquery, since a single NULL there would make NOT IN drop every row. A null class becomes "", which probably matches no deny rows, so an empty class denies nothing. A null id in the single-type lookup becomes "" as well. Results are ordered by sys_requesttype_id.

Tests should cover several things. Both NULL and '' parents should list as top level. Denied types should be removed for their class only. A deny row with a NULL type id should not empty the result. An empty class should return every child. Deleting through RequestDA should remove the same task that SysUtlDA.DelTask does.